When no property type has been picked in the property description combo box, the form fails at the point where it decides whether the flat details tab stays in scope. With nothing selected, the form should just treat the flat details tab as out of scope and not crash.

Right now the code reads `cmbPropertyType.SelectedIndex` and indexes straight into `Items` with it, then dereferences the result as `displayData`. When nothing is selected, `SelectedIndex` is -1, so indexing `Items` throws before the tab-scope logic runs. The comment even states the assumption that a type is always selected, and that assumption doesn't hold. Also, if the item were ever not a `displayData`, the `as` cast would give null and the `ValueText` access would fail too.

I'll only index when `propertyType > -1`, and otherwise use null. Then I'll treat a null `displayData` the same as any value other than "2" or "4", so `setTabScope` is called with false for `tabFlatDetails`. I prefer this to returning early, because the rest of the method should still run. A test should cover three cases: no selection hides the tab without throwing, type "2" or "4" keeps the tab in scope, and any other type hides it.